This attacker class no longer matches the current IAttackerV2 contract, whose member names have changed, so it fails to build. It needs to implement the contract again, producing the same attack data and attack perspective as now, without changing what existing callers see.

Right now the class has a public GetAttackData(ICollision). It builds a fixed AttackData: damage 1f, EVILKING source, FLOATED type, MIDDLE range, LIGHT level. Its knockback side comes from the direction the target's sprite faces, through target.IsOnSpriteLeft() == false, not from where the target stands. It also has a public GetAttackPerspective. The interface now expects differently named members, probably the same unclear-looking names that the frost and fire attackers are moving to. So neither method satisfies the contract any more.

I'll rename the attack-data method to the name the interface expects and leave its body exactly as it is. For the perspective member, I'll add an explicit IAttackerV2 implementation that forwards to GetAttackPerspective instead of renaming that method. It stays public because other code calls it by that name, and the explicit form keeps the class's public surface the same. Anything still calling GetAttackData on this class needs a look.

A test should check two things. First, the attack data reached through the interface keeps the sprite-facing knockback and the same values. Second, the interface's perspective member returns exactly what GetAttackPerspective returns.